When one finger rests on the screen while another flicks a ball, the shot goes toward the resting finger instead of where the flick lifted. Separately, the null collider's placement is wrong on level 2. Shots should follow the flicking finger, and levels should position the collider correctly.

In the release path, each thrown ball calls BallShoot with the position from Input.GetTouch(Input.touchCount - i - 1). Ball i is read from touches in reverse order. With two touches and the ball in slot 0, that is touch 1, the stationary finger, so the ball heads toward the wrong point. I will read Input.GetTouch(i) so ball i uses the touch at the same index. Matching by fingerId would be sturdier, but it would mean tracking a finger per ball, so I'm keeping the index mapping for now.

The nullCollider adjustment block runs no matter which level it is. I'm guarding it with level != 1 so it only applies to later levels. The exact intended offset still needs a check against level setup.

Tests should cover two cases. A two-finger flick with one finger stationary should give the expected upward velocity. The collider's z at level 2 should be 15 more than its starting value.